Removing a source-changed handler that was added earlier through this wrapper does nothing: the handler stays attached and keeps firing. This leaks callbacks and gives unexpected notifications. Calling RemoveSourceChangedHandler with the same element and handler that were passed to AddSourceChangedHandler should detach it, the same way the native WPF call works.

AddSourceChangedHandler currently passes PresentationSource a fresh lambda that forwards to the caller's handler. RemoveSourceChangedHandler builds a second lambda that does the same thing. Delegate removal matches on delegate equality of target and method, and two separate lambdas never compare equal, so the removal finds nothing and the original stays attached. The doc comment on the remove method already admits this. The fix is to remember the exact delegate created at add time and hand that same one back at remove time. I'll use ClrEventCallbacks.Instance: KeepHandler stores the wrapper keyed by the event name "SourceChanged", the unwrapped element and the caller's handler, and TakeHandler retrieves it. The fallback lambda is still passed, probably for when nothing was stored. I'll also rewrite the doc comment.

Capturing the wrapper inside the lambda would not work, and neither would caching it on the handler object. The key needs the element too, because the same handler can be attached to several elements. The PropertyDescriptor AddValueChanged/RemoveValueChanged wrappers have the same bug, and I'm fixing them the same way, keyed by property name. A test should add a handler, remove it, trigger the event, and assert zero calls. For ValueChanged that means setting Name on a Person.